Every test harness that drives the host repeats the same four-line startup: build settings from the URL prefix, port, persistent path and account, fill in the defaults, construct the loop with an output writer, and start it. The copies are identical across a dozen places. I want one shared way to get a started host from those inputs. Then a future change to startup only has to be made once, and no test can forget a step.

Right now each test runner, including the three in this file (the login-view check, the account-bound hall check and the share-reward check), calls HostRuns.Settings with the prefix, hall port, persistent path and either an account or nulls. It then calls FillDefaults on the result, news up a HostLoop with the settings and the writer, and calls Start. The same sequence appears in the match-room, table-password, version-update, sub-game download, popup and start-result runners, and in the two classes that keep the host in an mHost field with mOutput. None of these sites touches the settings between FillDefaults and the constructor, so nothing site-specific is lost by collapsing them.

I'll add a static Start beside Settings on HostRuns. It takes the same five parameters plus a TextWriter and returns the started HostLoop. Returning the loop rather than the settings matters because every caller then needs the host for RunUntil, HallIsUp or ToTableList. I'm not giving HostLoop a factory of its own, because the settings-building already lives in HostRuns. Keeping Settings public lets anything that later needs to tweak settings still do so. Null account and password must pass straight through, since the login-view tests rely on that.

Order has to hold. In the popup and start-result runners, the log and unhandled-exception handlers are attached before the host starts, and the call must stay after them. Behaviour should otherwise be unchanged, so the existing runners passing as before is the check. Those that wait on Panel_Login or HallIsUp should still reach it within their 60-second limit.